The insertion-point selector in the AutoCAD component dialog does not work well from the keyboard. Arrow keys and Return are taken by the form, so they move focus or accept the dialog instead of changing the anchor. The focus cue does not update when focus comes or goes. Resizing leaves stale drawing. Keyboard users need the picker to behave properly.

Right now ComponentInsertionPointSelector has an OnKeyDown handler, but WinForms treats the arrow keys as dialog navigation keys and Return as the form's accept key. Those keys are handled before they reach OnKeyDown. I fix this by overriding IsInputKey so that Left, Up, Right, Down and Return count as input keys for this control, and everything else falls back to base. I prefer this to overriding ProcessDialogKey or ProcessCmdKey because it only marks the keys as the control's own and leaves the existing OnKeyDown logic as it is. Tab is still left to the form, so focus can move away from the control.

The focus rectangle is drawn in OnPaint. Nothing calls Invalidate when focus changes, so the cue can stay on screen or never show up. I override OnGotFocus and OnLostFocus to call base and then Invalidate. The anchors are placed relative to the control's size, so a partial repaint after a resize leaves stale points. Setting ResizeRedraw in the constructor repaints the whole control instead. Tests should check that IsInputKey returns true for the arrow keys and Return, and false for Tab. They should also check that an arrow key changes SelectedAnchor and does not move focus, and that pressing Return inside the dialog does not close it.